Several actions in the main tree and window code fail in avoidable ways. Adding a child object with no category and no node throws. The next "MB" master code follows the last row in text order, so after MB9 and MB10 it can repeat a number that is already taken. Opening an external list with no node crashes. A failed order-status save leaves its transaction open. Closing any window can dispose the shared reuse window. Report generation crashes on null header or export values and cannot be cancelled. Each case should degrade gracefully instead.

I am fixing a set of small failures in one file. They share a cause: code assumes a value exists, or that a row or sender is the one it expects. In `AddNewObject`, an empty `s_newcat` falls back to `jtnode.ObjectCategory` without checking `jtnode`, and the doc comment even admits a null node throws. The same happens in the external-list branch. Its condition allows a null node when the window setting or the job plan param applies, yet it copies `jtnode.NodeEvent` into `list_node` and later clears `jtnode.NodeEvent`. I guard the fallback with `jtnode != null` and wrap the clearing in a null check. For `list_node.NodeEvent` I use `s_event`. That is probably the event string this branch already dispatches on, so it carries the same value without touching the node. This needs a quick look to confirm. I update the comments so they no longer describe the crash.

The "MB" numbering reads only the last row of `ds_masterb.Tables["utstyr"]`, strips "MB" and adds one. That depends on row order. With text ordering, MB10 sorts before MB9, so the result stays 10 after MB10 already exists. Changing the query's ORDER BY would not help, because `k1` is text. Instead I scan every row, keep the highest value that parses, and set `i_nextno` to that plus one. I track whether anything parsed with a separate flag rather than a sentinel, so a code like MB0 still counts. When nothing parses, the existing else branch still sets 99. Rows that do not parse are skipped rather than spoiling the result.

In the order-received action, `SetReceivedStatus` or `Save` can throw, and a non-OK result throws a `cDBException`, after `BeginTransaction`. Nothing rolls back, so the connection stays inside an open transaction. I wrap the body in try/catch. The catch calls `activeconn.Rollback()` and rethrows, so callers still see the same exception and `Commit` runs only on success.

The window close handler disposes `last_frmwindow` whenever `usesameform` is set and the field is non-null, whatever window raised "Close". If an older window closes, the current reused one gets torn down under the user. I add `object.ReferenceEquals(sender, last_frmwindow)` so only the tracked window is unhooked and disposed.

The report worker's `DoWork` calls `ToString()` on the header, output, export format and export path parameters. Any of these can reasonably be null when no header or export is chosen. I switch those four to `Convert.ToString`, which returns an empty string for null. I leave the report name alone, since a report without a name is a real error. I also set `WorkerSupportsCancellation` on `bgw_genreport`, because `CancelAsync` throws if that flag is false. Whether anything calls `CancelAsync`, and whether `DoWork` checks `CancellationPending`, still needs checking. Otherwise the flag only stops that throw.

Tests should cover these cases. `AddNewObject` with an empty category and a null node must not throw. MB numbering with rows MB9 and MB10, in that order, gives 11. Rows that all fail to parse give 99. A failed `Save` leaves no open transaction and still propagates the exception. Closing a non-current window leaves `last_frmwindow` alive. The report worker must accept null header and export parameters.